The new-user integration control doesn't compile. Loading a profile's active roles passes the count argument in a way the role service no longer accepts, and the name ApplicationDT is ambiguous here. The control should build again and still load the profile's roles as before.

Today the control fetches roles with RoleService.GetActivedInProfile(profile.Id, 0, "", true, 50, ref rolesCount). It seeds rolesCount with 0 and only fills Roles when the result is non-null and rolesCount is above zero. The service signature probably now declares the count as an out parameter, so the ref call no longer compiles. Changing the call to out is the fix. The zero initialiser becomes redundant but harmless, and the null-and-count guard still works as it does now. Keeping ref would mean changing the service back, which other callers probably depend on.

ApplicationDT most likely resolves ambiguously between Account.ServiceLayer and one of the other imported namespaces. A using alias pinning it to Account.ServiceLayer.ApplicationDT keeps existing references meaning what they mean now, without qualifying each use. The same alias and dead-using cleanup appear in sibling files. A test should check that a profile with active roles still yields at most 50 roles, and that a profile with none leaves Roles null.